The stepping and script-parsing logic in this GUI model class still reads the current value and the list of candidate values through the old lowercase accessors. That naming clashes with the usual .NET PascalCase convention used elsewhere, and it makes the class harder to read and maintain. Increment, Decrement and SetScript should go through the conventionally named accessors, with no change in behaviour.

Today Increment and Decrement call getValue() to read the current IQualifiedDouble. They check for full-scale mode, meaning Resolution is 0 and SignificantDigits is int.MaxValue, and then step through the matching stepper. At the end they call getValue() again, so the caller gets the value read back through the getter rather than the value handed to setValue. The text-to-value path walks enumerating() and takes the first candidate whose ToString() equals the script exactly, and throws NotNumericInputException when nothing matches. The only problem is the names. The properly named GetValue and GetCandidates should probably already be defined for this class, but I still need to check that they exist and return the same things as the old members.

This is a plain call-site rename. I am not changing any logic, and the read-back on return stays exactly as it is. I am leaving setValue as it is for now, because renaming the setter is a separate decision. I also need to look for subclasses or delegates that override or supply getValue or enumerating. If any exist, overrides of the old names would silently stop being called. Tests should pin down three things: Increment and Decrement in both full-scale and normal mode still return the getter's read-back value, SetScript still picks the first exact ToString match, and an unmatched string still throws NotNumericInputException without setting a value.